The texture-scrolling code in MoverUVCoords uses placeholder local names (num, num2, num3). A reader can't tell which value is the per-axis step and which is the time multiplier. Give them descriptive names so the offset update reads clearly. Behaviour must not change.

In the moving branch, the method builds a per-axis step by multiplying xspd and yspd by -0.002. It also sets a multiplier that is 1 by default and becomes Time.deltaTime when ForSecond is set. It then subtracts the step vector, scaled by that multiplier, from the material's mainTextureOffset. The logic is fine. The problem is only the names: num, num2 and num3 say nothing, so the comment about per-frame versus per-second scaling has to carry all the meaning. I'll rename them to timeScale, xStep and yStep. I'm keeping the arithmetic exactly as it is, including the sign and the -0.002 factor.

This is part of a wider cleanup of cryptic names across other scripts. I'll keep it a pure rename. I won't cache the renderer or fold the scaling into one expression, because that would mix a behavioural review into a readability change. The wrapping of each axis further down stays untouched. A useful check is that the offset after one frame matches the old result for both ForSecond states.